The design-time "one instance per owner" error in TLMDFormStyler, and the same kind of calls in sibling components, gets its class name through a helper with an unreadable, meaningless name. Readers cannot tell what the call does. We want the intent plain and the behaviour unchanged.

At design time, TLMDFormStyler's constructor checks ZALNETORCheckForSameClass against the owner. If a second instance exists, it throws LMDEOneInstError. The message is built from TLMDCustomComponent.ClassName applied to the component's class reference cast to TLMDFormStyler.FormStylerFactory. That class reference comes from Borland.Delphi.System.Unit.__nef0726f7190bd53527b35cfc. The name is unclear, although the call evidently returns the class of its argument. I am switching to the clearly named ClassOf on the same unit, probably the same operation under a readable name, so the call site says what it does.

This is a pure rename at the call site. The cast, the error code 0 and the condition stay the same. The same helper is used in the form fill, shape hint, one instance, form shadow, wave and DB-control code, and each of those sites moves to ClassOf too. I still need to check that ClassOf exists and behaves identically, and to search for any remaining uses of the old name. A test should confirm that a second design-time instance still raises LMDEOneInstError with the same class-name text.